The char-pin cluster styling code calls helpers with meaningless short names: `dnz`, `igr`/`igs` on `ClusterStyleInfo`, and `ColorPalette.ioc`. Nobody can tell what these calls do without tracing them. Callers should use descriptive names so the cluster sizing and coloring logic can be read and maintained.

In this char-pin cluster collection, setting a display mode awaits `PinClusterExtensions.dnz(this, clusterIndex)`. That helper asks `GetPinClusterSizeAsync` for a size based on the cluster's marker count. The code then fills a `ClusterStyleInfo` through its `igr`/`igs` aliases, renders the circle icon, and gets the pixel scale from `ColorPalette.ioc`. The aliases simply forward to `Size`, `Color` and `GetPixelSize`, which already exist. So the fix is to call the real members directly and give the extension a name that says what it does, `RequestCharPinClusterSize`. I'm not adding yet another alias next to `GetDiameter`, `GetScale` and `ToPixelSize`.

Behaviour has to stay exactly the same. The index re-lookup, the square icon built from the truncated scale, and the color choice all stay untouched. Other callers of these members need updating before the aliases can be dropped, including the sibling cluster collection that builds `ClusterStyleInfo` the same way. A quick build, plus a test that the icon style still comes out unchanged for each cluster size, should cover it.